An invoice and its full return should cancel out, but today they often don't. A return takes its usage tax from the location's current setup rather than from the invoice, so a rate change in between leaves a difference. It also skips the invoice's minimum and maximum tax, and it carries its parts' cost as positive even though the price is negative. Separately, quotes get no usage tax at all, so a previewed quote shows no tax or total. Quotes should show their own totals, tax included, and a full return should refund exactly what the invoice charged.

Right now `CreateNew` gives a new record a usage tax row only when `IsInvoice` is true, so a quote never has one. The screen also only calls `SaveTotals` for invoices, so a quote's preview has no stored totals to print. The usage tax row is the location's setup copied once. Giving quotes the same copy is the smallest way to let `SaveTotals` work the same for both. So `CreateNew` should call `OTC_UsageTax.CreateForInvoice` for every record, and the screen should save totals before its invoice-only branch.

`CreateReturn` has the bigger problem. It builds the return's usage tax from `LocationID`, meaning the location's setup at the moment of the return. If the rate, the minimum, the maximum or the flags changed after the sale, the refund is worked out on different terms than the charge. The return should instead carry the invoice's own row. I want to copy every column of that row across to the new otc_id with a plain insert-select, keyed on the `@from` and `@to` parameters the parts copy already uses. I still call `CreateForInvoice` after that copy. Since it only acts once per record, it should do nothing when the copy exists. It only fills in the location's setup when the invoice had no row to copy, for example an invoice made before rows existed for every record. That is worth confirming in `CreateForInvoice` itself. The copy must happen before the call, not after, or the location's row would win.

The parts copy negates `your_price` but keeps `cost_ea` positive, so a return shows negative revenue against positive cost. I'll negate the cost as well, so the return mirrors the invoice line by line. That has a knock-on effect. When a processed return puts its quantity back into stock, it passes the line's `cost_ea` as `@cost`, and a negative cost has no place in `MParts_Stock`. So that parameter takes the absolute value. Other readers of `cost_ea`, such as cost and margin reports, probably need a look too, to check they treat a return's negative cost sensibly.

In `SaveTotals` the clamp only ever handled positive bases. The minimum applies only when `b > 0`. The maximum check, `tax > ut.Max_Amount`, can never catch a negative tax. A return whose invoice was taxed at the minimum or the maximum therefore refunds the raw rate instead, and the two don't cancel. I'll compare the absolute value of the tax against both bounds and give the bound the sign of `b`. The rate is positive, so the tax already has the same sign as `b`. A zero base still gets no minimum, because the condition becomes `b != 0`. The positive case behaves exactly as before.

Other edge cases. A partial return has a smaller base and is clamped on its own. That is acceptable, since only a full return is promised to net to zero. Kit component lines stay excluded from the copy by `kit_part_is = 0`, as now. The summary comments on `CreateNew`, `CreateReturn` and `SaveTotals`, and the usage tax class's header, should say quotes and returns are covered.

Tests should pin down two things. First, a quote of two lines at a location with a parts tax previews its subtotal, its tax and its total. Second, an invoice of two taxable parts is processed, the location's rate is changed, and then a full return is made. The return should use the invoice's rate, and the invoice and return totals should sum to zero. A case with a minimum or maximum hit would also cover the signed clamp.